Lines typed in Mouvements-Groupés are not tied to their group when saved. The group's key, which the server assigns on insert, never reaches the lines. The grid should also only show lines that belong to a group of the journal and month. Grouped entries need to be saved under their group, and the test should prove it.

Today the dataset has a relation from GroupeMvt to Mouvement on IdOrigine, but only as a DataRelation with no constraint. So when the server hands back the group's IdOrigine after insert, nothing pushes it down to the child rows. The lines go out carrying whatever temporary key they had. I add a ForeignKeyConstraint on the same columns with UpdateRule and DeleteRule set to Cascade. Then the new key flows to the Mouvement rows, which are saved after the group. I set AcceptRejectRule to None so that accepting the parent does not also accept the children before they are written. The Mouvement select also gains a filter: only rows whose IdOrigine belongs to a GroupeMvt of the same journal and month. This probably keeps the cascading constraint from rejecting stray lines that have no loaded parent.

The existing GrilleGroupesTests check counts Mouvement rows by their own NumPiece. That would pass even if the link were broken. I change it to join GroupeMvt on IdOrigine and filter on g.NumPiece = 'G1', so the two lines (6125000000 and 5141000000) must really hang under the saved group. I also extend the summary comment to say so.